The provider enum members are being renamed from all-caps (SABRE, JAZEERA, AMADEUS and others) to mixed case (Sabre, Jazeera, Amadeus). This file still refers to En_Provider.SABRE, which no longer matches. The hotel and flight price checks for Sabre need to keep working, so the build passes and the supplier comparisons still behave correctly.

In this file, the total and module-specific price helpers compare strings. They check the hotel search's CurrentServiceCode or the air result's Supplier against En_Provider.SABRE.ToString(). There are three such places: one in the first summation loop and two in the loop that looks at CurrentModule. Once the enum member is renamed to Sabre, these references stop compiling. I'm changing only the member name. Other files already use En_Provider.Sabre, Amadeus, Galileo and so on, which supports the mixed-case form. I'm not adding a string constant or a case-insensitive compare, because that would depart from the pattern used in most of the other supplier checks.

There is a subtle risk here. ToString() now yields "Sabre" instead of "SABRE". If Supplier or CurrentServiceCode values are stored or produced as "SABRE", the equality checks silently become false. The Sabre amounts would then drop out of these totals. I still need to check where those values are set and what existing booking data holds. A test should pin down that a basket with a Sabre hotel or flight still has its Price plus TaxFee counted.